The coin balance and nickname the menu shows can drift from the account. When a player starts a random game, creates one, accepts or declines an invite, finishes a game or acknowledges a result, the server changes their coins, but the displayed balance keeps the old number until something else refreshes it. Logging in or out also fails to refresh the nickname shown. The menu header should always reflect the current account: nickname, coins and avatar, updated right after any of these actions and after login or logout.

Today the server response handler runs the caller's callback and stops. `ParseUserData` stores `localUser` and sets `Currency.Count`, but it is only reached from the places that fetch the user, so a server-side coin change from a game action never reaches the client. The profile display sets the player name once, when it is enabled, from `Server.localUser`, so a login or logout after that leaves the name stale. On top of this, the stats page builds its own copy of the avatar, name and coins next to the header's, so two displays must be kept in step.

My plan: keep a list of path endings where the server moves coins ("games/random", "games/create", "/accept", "/decline", "/finish", "/acknowledge"), and after a successful response on one of them, while logged in, fetch "users/me" and pass it to `ParseUserData` with isLogin false. Re-reading the account beats adjusting coins on the client, because the server alone knows the amounts. `ParseUserData` and the logout path then call `ProfileDisplay.OnUserDataUpdated()`, and the name assignment moves into `UpdateAvatar` so one refresh covers the name too. The stats page loses its duplicate display and the header becomes the menu's only `ProfileDisplay`. `OnUserDataUpdated` needs writing in that class, and I still need to look at how it finds the live instance.

The refresh runs after the caller's callback, so that callback still sees the old balance. "users/me" ends with none of the listed paths, which matters, since otherwise it would loop. A test should check that a successful call on a listed path updates the balance, that a failed call or a logged-out state fetches nothing, and that logout clears the name.